Material traversal nodes fail when asked for a thumbnail before any icon set has been assigned: a freshly built material or map node has no icon cache. Every node should answer thumbnail requests straight away, including in tests that construct nodes directly.

In TraversalBaseNode the mCachedThumbnailIconSet field is declared without an initializer, so it stays null on every node until some later step fills it in. A node created on its own, like TraversalMaterialNode(null, 0) in a test, probably hits a null reference the moment GetBuiltInThumbnail or another icon lookup touches the cache. The simplest fix is to give the field a new CachedThumbnailIconSet where it is declared. That means no constructor in the class hierarchy has to remember it, and it avoids adding a null check to each icon accessor. Any remaining code that assigns the field later still needs a look to make sure it doesn't throw away a cache that is already populated.

While editing the usings I am also dropping the LayoutScope alias. It is probably unused now, and that is worth confirming with a build. A test should build a material node and a texmap node directly and check that the built-in thumbnail comes back with a 16-pixel-wide image, and that the two node kinds do not share the same thumbnail object.